Restoring a table from a backup file that exists but cannot be opened (for example, one that is locked) currently leaves that table empty, because the data is wiped before the file is read. A failed restore should keep the existing rows, since losing them silently is worse than failing.

The test expects BackupClass.Restore to throw an IOException for a file that cannot be opened, for both the replace (true) and the non-replace (false) call. It also expects the rows in titles and types to survive. The comment says the dialog turns away only a missing file. So a locked or unreadable file still reaches Restore, and that path probably empties the table before it tries to open the file. The fix is to open and read the file before anything touches the table, or at least before the delete. Any error then leaves the data as it was. Wrapping the delete in a transaction and rolling back on failure would also work. Opening first is simpler, and it doesn't depend on how the import itself is run.

For the test, Restore("titles", …, true) and Restore("types", …, false) on a file that cannot be opened must each throw some IOException. ThrowsAny allows subclasses such as FileNotFoundException. Afterwards the titles count must stay at 2 and the types count at 4. I should check that the restore code does not catch and swallow the exception, so that it reaches the caller. I also need to confirm that the dialog's transfer path still reports the failure as it does today.